In the post minigame's task logic, the completion callback is named as if it fires only once, after all tasks are done. In fact it runs after every completed task, adding one score point each time. Rename it so the name matches this per-task behaviour and callers are not misled.

Today `Activate` takes an `Action` called `onAllTaskCompite` and stores it in `_onAllTaskCompite`. The completion branch invokes it whenever `isTaskCompite` is true. That branch carries the comment that each completed task adds a single score point, then hides `_taskRenderersHolder` and clears `_currentTask`. So the callback fires once per task. The "All" in the name suggests an end-of-game signal, which is wrong. Someone wiring it up could reasonably treat it as a finish event and end the minigame early.

I'll rename the field and the parameter to `_onEachTaskCompite` and `onEachTaskCompite`. I'm keeping the existing "Compite" spelling so the change stays limited to the meaning. Behaviour doesn't change: same call site, same hiding of the holder, same reset of `_currentTask`. The parameter name is visible to callers, so any call that passes it by name probably needs updating too, and I still have to check the callers. A test should pin down that the callback fires once for each completed task, not once at the end.